The vehicle list in the main menu can show company vehicles, but none can be removed from it. Users need to delete a vehicle from that list, with the database's status and message reported back like other deletions, so the fleet list stays current.

The vehicle wrapper class already lists vehicles through pSamPojazd_lst and returns a DataTable. It has no delete call, so the list form, which is gaining a Usuwanie handler, has nothing to call. I'll add a static wrapper that runs the stored procedure through Procedura.Wykonaj. It passes the pojazd_id and the deleting user's name, and it fills blad and info by ref. The form already gets those values from its delete callback inside a transaction. Because the call takes the SqlTransaction, the form's base class can own the transaction. The result of Wykonaj is disposed right away because there is no result set to read.

The procedure name pSamPojazd_del and its parameter names @pojazd_id and @usr_del are my guess, following pPracownik_del and pEwdPrzPod_del. I say so for the name in the doc comment, and they still need checking against the database. A test should delete a vehicle inside a transaction. It should confirm that a non-zero blad and its info text reach the caller, and that the row is gone from pSamPojazd_lst afterwards.